When Configuration is opened on a particular page, for example the data page, it ends up showing the Domains page anyway. The same happens when the screen reopens on the page last shown. Configuration should open on the page that was asked for or last shown, and show Domains only when no page was chosen. The settings pages also need a shared, consistent way to lay out labelled fields.

Today UCMainConfig_Load always calls rbDomains_CheckedChanged, whatever page FindIndex has chosen. That handler shows the domains page and stores index 0. So any page chosen in the constructor or from the saved index is replaced on Load, and the stored index is reset to 0. I only want the domains fallback when nothing has been placed in pnlMain yet, so I'll guard the call with a check that pnlMain.Controls is empty. That lets FindIndex's choice stand. I prefer this to having FindIndex write the index itself, because the chosen page is already in the panel and the panel's contents are the direct sign of whether a page was shown.

The settings pages (Properties, Data and others) need a common two-column layout. I'll add internal static helpers on UCMainConfig. NewTable returns a top-docked, auto-sized TableLayoutPanel with a 160-wide label column and a 420-wide field column. AddRow puts a label and a filled control in the next row and returns the control, so a page can keep hold of a button. A test should open UCMainConfig on index 4 and assert that the data page is shown. It should then reopen through the main form and assert the data page again, not Domains.